Exporting an entity that has no associated model activity element or no model activity group currently fails with a null reference error during the marking step of XMI export. Both associations should be treated as optional. An entity missing either one should export cleanly, and the related entity should be marked for export only when it actually exists.

Right now the export routine gets an identifier from GetAssociatedModelActivityElementIdentifier and another from GetAssociatedModelActivityGroupIdentifier. It then reads .Type on each one and calls context.GetExporterInstance(...).MarkForExport on it. Neither result is checked. These helpers probably return null when the association is empty, so dereferencing .Type throws and the whole export aborts. The comments explain the reason for marking: WriteXmiReferenceAttributes writes an id, and that id has to resolve in the same output. When there is no associated entity, probably no reference gets written, so nothing needs marking.

The smallest correct fix is a null check in front of each MarkForExport call. I prefer that to changing the helpers to return some placeholder identifier, since that could cause an empty reference to be written or marked. The two checks must be independent, so that one missing association does not stop the other from being marked. I still need to confirm that WriteXmiReferenceAttributes handles the null case the same way. Tests should export entities with neither association, with only the element, and with only the group. They should check that no exception occurs and that exactly the present entities are marked.